Doc comments in the presentation layer still carry internal tracking codes such as "DIA-005b-D", "DIA-006b", "0237" and "0231". Those codes mean nothing to readers and age badly. The comments should describe what the code does in plain words and drop the codes, without changing behaviour.

In AccountDialogChromeArgbPresenter, the summary on Title reads "组 D 诊断条 DIA-005b-D：顶栏首句使用正文前景". The getter itself just forwards AccountBrushTokensFallbackArgbPresenter.Foreground. The code tag carries no meaning that the rest of the sentence lacks. So I cut it and keep "组 D 诊断条" and the explanation, and the property stays as it is. AccountFundIntervalScrollCellPresenter's class summary gets the same cleanup: drop "DIA-006b", and drop the bare numbers "0237" and "0231" in front of 表头 and 详情条. The sentences must still read naturally and keep their meaning, which is the Id correspondence and the rule against localizing fixed header words.

I'm only touching comments, so no tests should change. A build is enough to show the XML doc comments are still well-formed. Other presenters probably carry similar tags and still need a search. Any test names or assertions that reference these codes should probably stay as they are unless that search shows otherwise.